Several test classes (profile, profile rules, heroes, guild) each repeat the same steps to bring a new player from the dev start screen, without the intro, into the village. They also each close the first visit's menus in their own way, with different waits and retries, so some fixtures can start with a menu still open. Profile rules even borrows the profile tests' helpers. I want one shared way to enter and leave the village, so every fixture starts from the same settled state and teardown is consistent.

Today ProfileTests.EnterVillage does several things in order. It starts GameServer and points GAME_ENDPOINTS_URL at it, builds BinData from the Bundles folder, registers the scenes and loads Program.FirstScene. It then drives DevStartManager with new user on and intro off, and waits up to 1200 for a ready village that is not loading. Last, it runs 30 frames, calls CloseAllMenus once and runs 5 more. HeroesTests copies the sequence but keeps calling CloseAllMenus until AtVillageHome holds for more than 10 checks. GuildTests skips BinData.Build and loops up to 10 times on IsAnyMenuOpen. ProfileRulesTests reaches into ProfileTests for the same helpers. The three menu strategies differ, and the single close in ProfileTests probably misses menus that the first visit's queue opens later.

I'll move entry and exit into one shared helper that every fixture calls. Its Enter returns the VillageManager, because HeroesTests stores it. I'd rather not leave the helpers in ProfileTests and have more classes call them, because that ties unrelated fixtures to profile tests. The shared Enter needs the most thorough menu handling of the three, probably the heroes "stays at home" loop. It also has to build BinData, since GuildTests relied on the start path for that.

Teardown needs care. I plan to have Leave stop GameServer and clear GAME_ENDPOINTS_URL, and ProfileTests.StopServer will keep only the LoginManager.Reset and serverAddress reset. Both profile fixtures call Leave before StopServer, so the order holds. HeroesTests and GuildTests still need a check that their Dispose calls Leave, or the server is left running. A test should pin down that each fixture starts logged in, in the village, with no menu open, and that one fixture's server does not carry over into the next.